The UI test suite for the report jobs covers 404, 406-410, 412, 413, 416, 341 and 427-429, but job 403 has no test. Job 403 is the window that shows the tags of an accounting circle. Nothing checks that a user can open it from a circle's context menu, or that it shows a tag the way a user expects: by the tag kind's readable description and with the user who set it. A regression there would go unnoticed, so this report needs the same end-to-end coverage as the others.

The report test class opens each job like a user would, either from the report menu or from the context menu of the thing reported on, on circles booked beforehand. The T-accounts test is the nearest model. It books a circle, opens the window, uses ReportSteps.WaitForTexts to wait for the expected rows, and closes the form in a finally block. The 403 test can follow the same pattern. It creates a chart, books a circle of 119 with "Rechnung", and puts a tag on it. To tag it, I go through the IPluginTagging<AccountingCircle> service with TagParams, using kind "Tag.AccountingCircle.Checked.Successfully", and I keep the returned UserCreation. I don't hard-code a user, so the test doesn't depend on who runs it.

Next I click "Merkmale / Auszeichnungen anzeigen" on the circle and wait for FormTags. From the "Merkmale" texts I wait for a row that starts with "Erfolgreich geprüft|". That shows the kind's description is displayed, not the raw kind key. I assert that exactly one row is listed. I also assert that it ends with "|" + Login + ", " + Name + "||", which pins the user column and the two empty columns after it. I leave the timestamp and other middle columns alone, because they change from run to run. The Single() call also guards against the tag being listed twice.

The test needs a using for BellaZo.Base.ReportAccountingCircleTags, and 403 belongs in the class summary. The test host's plugin list probably also has to include PluginReportAccountingCircleTags so the context-menu entry exists. I should check how ContextMenu.Click resolves its entries.